The shared recurrence code no longer compiles against the reorganised models. `Recurrence` is now a static class rather than a namespace, `Const` has become a static class, and `Enums` has become a namespace. Files that import these the old way fail to build. Some also carry imports of namespaces they do not use, or that may no longer resolve. The weekly-recurrence helper needs to build again and still map the recurrence's chosen days to `DayOfWeek` values exactly as before, so recurring appointments keep expanding correctly.

This file imports `QuabeRia.Apps.Common.Models.Appointments.Recurrence` as a namespace so it can use `WeeklyPattern` and `DayOfTheWeek` unqualified. It also calls `s.GetDayOfWeek()` as an extension method in two places: `GetOriginalRecurrence`, and the method that shifts days by the offset between `appt.Start.DayOfWeek` and the target day. Both calls filter out `DayOfTheWeek.Weekday` and `WeekendDay` before mapping. Now that `Recurrence` is a type, the namespace import cannot resolve. The fix is a `using static` on that type, which brings its nested types and static members into scope. I am applying the same switch in the sibling recurrence files.

I am changing both call sites to the plain form `GetDayOfWeek(s)` rather than keeping extension syntax. As I understand it, the helper is probably now an ordinary static method reached through one of the static imports (`Recurrence` or `UtilsCommon`), not an extension method, so extension syntax would not bind. I still need to confirm which type declares it and that no second `GetDayOfWeek` overload makes the call ambiguous. The Weekday/WeekendDay filter and the slot arithmetic stay as they are.

I am also dropping the `QuabeRia.Apps.Sync.Service` and `QuabeRia.Apps.Interfaces` imports, which this file probably does not use. Elsewhere, `Const` imports become `using static` and `Enums` imports become plain namespace imports. A test should pin down the mapping: a weekly pattern with specific days, plus Weekday and WeekendDay markers, should give only the specific days as `DayOfWeek` values. The shifted variant should return the days unchanged when the offset is zero.